Some achievement and daily-reward code in the game settings class is harder to read than it needs to be. Every achievement unlock wraps its argument in an explicit `(DAchievement)` cast that appears to add nothing. In `GetDaysSinceLastPlayed`, two local variables are named as days even though they hold whole hours, so the existing comment has to warn readers about the mismatch. I want these spots to read clearly so that future edits to the thresholds or the daily-reward logic are less error-prone. Achievement unlocks and day counts must behave exactly as they do today.

Today every achievement unlock in this class has the form `MGGameServices.SetAchievement((DAchievement)Data.achievement.<name>, true)`. That covers the missions_5 and missions_25 checks, the seven distance thresholds from total_1337 up to total_1234567, the no_coins and under_30 run counters, and the four coin totals. Separately, `GetDaysSinceLastPlayed` floors `TotalHours` from two TimeSpans into `daysSinceFirstPlayed` and `daysSinceLastPlay`. It returns the first divided by 24 when the second is under 24, and 0 otherwise. The comment above that code starts with "Despite the variable names" because the names say days while the values are hours.

Neither spot is a behaviour bug. Both are readability problems. The casts suggest that `Data.achievement` hands back something other than a `DAchievement`. If it does not, every reader has to stop and wonder why the conversion is there. The misleading names in the daily-reward method are worse: `daysSinceLastPlay < 24` reads like a 24-day window when it is really a 24-hour window. Someone editing it later could easily "fix" the wrong thing.

For the casts, I plan to drop them rather than add a helper or a wrapper overload. Each call then reads as the achievement name and a flag. Dropping them is only a no-op if the `Data.achievement` members are already `DAchievement` or implicitly convert to it. I still need to check their declared type and every `SetAchievement` overload. If a member were an int or a different enum, dropping the cast could fail to compile or pick a different overload. For the daily-reward method, I could leave the names and lean on the comment, but renaming to `hoursSinceAnchor` and `hoursSinceCheckin` makes the comment's apology unnecessary. I'll trim the comment to just state that both values are whole hours, and keep its worked examples. The expression stays structurally identical.

The edge cases are about keeping the arithmetic untouched. The result of `hoursSinceAnchor / 24` is still integer division. A checkin at exactly 24 hours still yields 0 because the test is strictly less than 24. If the clock moves backwards and a TimeSpan is negative, `Math.Floor` still gives a negative hour count. That count passes the `< 24` test, and the division still truncates toward zero. I am not changing any of that here. The achievement conditions keep their exact comparisons: `>=` on the mission number, the adjusted distance and the coin totals, and `== 5` on the two run counters. Already-reached achievements are still set again on every call.

Other files get the same treatment in this pass, with opaque local names replaced by descriptive ones. In the loader's `OnGUI`, `none` becomes `labelStyle`. In the text field's layout loop, `mh` becomes `charString`, and `mbc2` and `mbc3` both become `movedChar`. The two `movedChar` loops are separate `foreach` scopes, so reusing the name is fine. The rest of the project needs a search for any other `(DAchievement)Data.achievement` casts so the style stays consistent.

A test should pin down that nothing observable moved. For `GetDaysSinceLastPlayed`, the tests should check three cases. An anchor 50 hours ago with a checkin 3 hours ago gives 2. A checkin 24 or more hours ago gives 0. A checkin at 23 hours gives the anchor hours divided by 24. For achievements, the tests should check these cases:
- A raw distance of 13370 adjusts to 1337 and unlocks total_1337.
- A stored mission number of 25 unlocks both missions_25 and missions_5.
- no_coins fires only on the call that lands exactly on 5.
- The coin thresholds unlock at 1000, 10000, 50000 and 100000.